Whenever code adds a visual effect through the effect master, the result comes back as a general effect type. Every caller then has to cast it back to the type it just created, most often with `as SortedAnimated`. This adds noise to the spell, challenge, roguelike and bird code. It also hides mistakes, because a failed `as` gives null and the crash only shows up later. Adding an effect should hand back the same concrete type that was passed in, so callers use it directly. Leftover redundant literal casts in the same calls should go too.

Today the charge spell, the heal spell and several other systems build a `SortedAnimated` and pass it to `_EffectMaster_AddEffect`. They immediately cast the result back, usually as `... as SortedAnimated` and in one place as a hard `(SortedAnimated)` cast. From the callers it looks like the method returns some base effect type. The return value is then used right away: `xefPowerBalls.xRenderComponent.xTransform`, `saf.xParentRC`, `sef.xRenderComponent.xTransform`. A null from `as` would therefore fail one line later with no hint about why. The object passed in and the object returned are presumably the same instance, so the cast only exists to recover type information the method throws away.

The cause is that the method's return type is wider than what it actually returns. I intend to make the method generic over the effect type, constrained to the effect base class, so it returns exactly the type of its argument. The compiler infers the type from the `new SortedAnimated(...)` argument. No call site needs an explicit type argument, and every cast can simply be dropped. The alternative the code suggests is a dedicated overload that takes and returns `SortedAnimated`. That fixes only one effect class and would need more overloads for the next one. A generic method covers all of them without duplication. I still need to check how the method body stores the effect. If it adds to a list of the base type, a generic parameter constrained to that base fits without change.

Removing the casts means touching every caller in the project. That includes the charge and heal code, the perfect-guard challenge screens and lights, the roguelike blockade effects passed straight into `xBag.AddBlockadeEffect`, the delayed bird helper and the autumn orb particle code. Callers that assign the result to a base-typed variable, or ignore it, keep compiling, because the inferred type converts implicitly. Callers that pass a base-typed variable get the base type back, which is no worse than today. If any caller relied on `as` returning null for a deliberate type check, that needs a look, though none of the ones I am editing do.

While I am in these lines, I will drop the `(byte)1`, `(byte)2` and `(byte)3` arguments to `GlowParameters`. These are constant ints in byte range, so if that parameter is a byte, the implicit constant conversion applies and the meaning is unchanged. I need to confirm `GlowParameters` has no competing constructor overload taking an int in that position. If it had one, removing the cast would silently pick a different constructor. The `(float)` casts around the random offsets in the autumn orb code are in the same position: int arguments to a `Vector2` constructor that takes floats, which convert implicitly.

This should change no behaviour. The level 3, 4 and 5 charge glows keep their `SetExtraInfo` values. The heal pillars still attach to the caster and affected players through `xParentRC` and the shared transform. The red buff ball still follows the caster. The only difference is that a type mismatch now surfaces at compile time rather than as a null.

To pin this down, a test should add an effect and assert the returned reference is the same instance that was passed in, typed as the concrete class. The project must build with every cast removed. A manual check of charging to level 5 and casting heal should show the same glows and pillars as before.